The comments in the Shredder class are a mix of two styles. The file header, the note on the stop flags and the note on the Gutmann patterns are in English. The rest are in German but spelled without umlauts, as in "Loeschverfahren", "Durchgaenge", "Blockgroesse", "fuer" and "laesst". A few German comments also slip in "random". This makes the file harder to read and look after.

All comments in the file should be in German with correct umlauts and ß. Their meaning must stay exactly the same, and the code must not change in any way.

Most of the commentary in this class is already German, but it is spelled in an ASCII workaround. The XML doc comments on ShredMethod, File_Block, Is_Disk_shredder, ShredFile, ShredEmptyDirectory, shred_NTFS_Continued, GetFiles, ProzentSatz and CheckDirectoryAccess all write ae, oe, ue and ss for the umlauts. Three places are in English: the file header, the comment above StopShredder and StopDiskShredder, and the comment above GutmannPatterns. Two inline comments in GetPasses mix English into German ("AR 380-19: random, ein Zeichen…" and "gekuerzter Gutmann: 2 random…"). A reader has to switch language and spelling from block to block.

I keep German as the base language rather than moving everything to English. Most of the text and several names are already German, such as ProzentSatz and its parameter Grundwert. A full English rewrite would touch far more text and would still clash with those names. I leave identifiers alone, because renaming them would break their callers and belongs to a separate task. I also considered keeping the ASCII transliteration so the file stays plain ASCII. However, the change touches only comments, and real umlauts read far better.

The translation has to keep each statement exact, because these comments record behaviour that is easy to get wrong. The header must still say that everything runs on the UI thread and that the loops call Application.DoEvents between blocks, which is how a button-set StopShredder or StopDiskShredder gets noticed. The stop-flag comment must still say that StopShredder belongs to file and folder shredding in dlgRecycler and StopDiskShredder to the wizard and Wipdisk. It must also say that a running file is finished and the loops stop before the next one. The Gutmann note keeps "27 patterns, passes 5 to 31, 4 random passes at each end". In AR 380-19 and GutmannLite, "random" becomes "Zufall". Fixed terms stay as they are: standard names such as DoD 5220.22-M and HMG IS5, "::$DATA" and ":name:$DATA", "0 = einmal", "0..100", "64 KB" and "N A C R H S".

The main edge case is file encoding. Once ä, ö, ü and ß appear, the file has to be saved as UTF-8, and I need to check how the project currently saves it. If an editor or tool reads it as a legacy code page, the comments turn into garbage. Only comments are affected, so the compiled code cannot change either way, but the whole point of the task would be lost. I also need to check that no string literal in this file is accidentally caught up in the edit. Every change must stay within // or /// text.

Other source files in the project probably use the same ae/oe/ue spelling or mix in English. They deserve a look so the codebase ends up consistent, but this class is the first pass. The test projects are being reorganised at the same time, with shared Form1 helpers and changed native tests. That work is independent and needs nothing from this file.

No new test can pin down a comment. What matters is that the build is unchanged and the existing suites still pass. That includes anything that exercises ShredFile, GetPasses, ShredEmptyDirectory or shred_NTFS_Continued, which shows nothing outside comments was disturbed. A quick check that the file round-trips as UTF-8 without replacement characters guards the encoding point above.